On the receipt filter screen, the buttons for reading and saving filter settings do nothing, so a filter that took effort to build cannot be kept for later or shared with colleagues. Users want to save the current screen as a filter settings file (.fst) in their own folder or in the shared folder, and read either kind back through the existing open dialogs. Administrators also need to pick where the shared folder is. The short hint beside each of the five condition lists is empty and should say whether rows are matched on any or all, and on match or mismatch.

The form already has FilterSetOpen, which reads a .fst file into the screen. On the Form_Main side, FilterFileRead parses the same keys. Nothing writes such a file, though, and the read and save buttons have no handlers. JyokenNavi1 to JyokenNavi5 exist but their bodies are empty, so lblNavi1 to lblNavi5 never change.

For saving, I want a FilterSetSave(TitleStr, OpenMode) that mirrors the reader. The file format is fixed by that reader. FilterFileRead finds the first "=", then takes the text after it minus one extra character before trimming. That extra character is the space in "Key = value", so I write every line in exactly that form. Multi-valued settings follow what the reader expects. FilterKa2 gets one line per checked special department code, because the reader appends one code per "filterka2" line. Kouhi, Jiyuu, Tokki, and the three Joken/UnMatch/ExceedDay flag groups go out comma-joined on one line. Each condition-list row becomes a "FilterContentsN" line with its ten ListView columns joined by commas. Writing with FileOpen and PrintLine matches the LineInput-based reading, so I stay with the VB file functions rather than a StreamWriter.

Before any dialog opens, FilterInputCheck has to pass, so an invalid screen is never saved. The SaveFileDialog filters on *.fst, prompts before overwriting, and proposes FilterNewName. OpenMode 0 starts in UserFilterFolder; any other value starts in SharedFilterFolder. On a personal save I remember the chosen folder as UserFilterFolder, but only if it isn't the shared folder. Otherwise one personal save into the shared folder would quietly redirect every later personal save there. The comparison is against the folder part up to and including the last "\". That is why the admin folder picker stores SharedFilterFolder with a trailing "\". If the write fails, I close the file handle and show a critical message instead of letting the exception escape. Only a successful write updates FilterNewName.

The four button handlers simply call FilterSetOpen or FilterSetSave with a title and mode 0 or 1. The folder picker cancels cleanly on Cancel or an empty path.

For the hints, I use one NaviStr(AndFlg, UnMatchFlg) that builds "※条件リストの" plus すべて or どれか plus 不一致 or 一致 plus "で抽出。". Each JyokenNavi sets its label from rdiAndN and chkUnMatchN. Rather than write fifteen handlers, I wire a single Click handler for all rdiOr/rdiAnd/chkUnMatch controls and dispatch on the last character of the sender's name. That works as long as every one of those names ends in its group digit, which holds for all fifteen wired controls. Click alone won't refresh the labels when settings are loaded from a file or when the form first opens. Whether FilterSetOpen, FilterContentsSet or the Load handler should also call the JyokenNavi routines still needs a look.

Tests should pin down a round trip: fill the screen with several Ka2 codes, both Kouhi fields, checked Jiyuu and Tokki items, and rows in more than one condition list, save, clear, reopen, and get the same screen back. Empty condition lists must write no FilterContents lines. A cancelled dialog must write nothing. A personal save into the shared folder must leave UserFilterFolder unchanged. All four And/UnMatch combinations must produce the expected label text.